The elevator's scrolling background keeps moving while the elevator stands still. The texture should scroll in the direction the elevator moves and stop when its vertical velocity is zero, so the parallax effect matches what the player sees.

In Update, ElevatorParallax adds Time.deltaTime * scrollSpeed, times the sign of the elevator's Rigidbody2D vertical velocity, to offset. It then writes -offset into the material's "_MainTex" offset. The sign comes from Mathf.Sign, which returns 1 for zero. So an elevator at rest is treated as moving up, and the texture drifts forever. The comment says this outright. Moving up and moving down both already work; only the zero case is wrong.

The smallest fix is a sign function that returns 0 for zero. System.Math.Sign does this: it returns an int of -1, 0 or 1, and that multiplies cleanly into the float expression. I prefer it to an explicit threshold check because the existing formula stays the same. One edge case: a tiny nonzero velocity still counts as motion, the same as it does today. I'll also rewrite the comment. A test should pin down that offset stays unchanged while velocity.y is exactly 0, and that it moves in opposite directions for positive and negative velocity.